The login/user-info window crashes when it is opened before the subject, grade or school dropdowns have been filled. This happens, for example, when the list data failed to load. The same crash occurs when the user saves with no school selected and the school list is empty. The window should tolerate empty or missing lists instead of throwing, so that users can still log in and save.

When the window fills in the current user's details, it loops over CbSubject.ItemsSource, CBGrade.ItemsSource and CbSchool.ItemsSource. It matches the stored SubjectID, GradeID and SchoolName from DrawView.GetInstance().user against those lists. If any of the three ItemsSource values is still null, the foreach throws a NullReferenceException and the window breaks. Later, when no school is selected, the save path reads CbSchool.Items[0] without checking that the list has anything in it. On an empty list that indexing throws.

The smallest fix is to skip each loop when its ItemsSource is null. The preselection then simply doesn't happen, and the user can still pick a value by hand. For the school fallback, I'll use the first item only when Items.Count > 0 and otherwise set SchoolCode2 to an empty string. Downstream code that consumes SchoolCode2 should still be checked to confirm it accepts an empty value. Tests should cover four cases: null sources for each combobox, a populated source where preselection still works, an empty school list on save, and a non-empty school list where the first item's SchoolId is used.